Settings in the app do not persist. Text and whole-number preferences are silently dropped when saved, and none can be read back, so choices that are not flags are lost. Saved settings of every kind should survive and be readable on the next launch.

Today MauiPreferenceRepository only does real work in SetBool, which writes through Microsoft.Maui.Storage.Preferences.Default. SetString and SetInt have empty bodies, so any string, int or enum value passed to them goes nowhere. The class also has no way to read a value back. The Preferences class in the settings library needs IPreferenceRepository.GetString to fill its cache, so it cannot work with the MAUI store as things stand. I am going to implement GetString as Preferences.Default.Get<string?>(key, null) and make the two setters forward to Preferences.Default.Set, matching what SetBool already does.

There is an edge case. The Preferences class reads every key back as text and parses it, but ints, enums and bools are stored natively. Reading a string from a key that was stored as an int or bool may not give back the text. I need to look at how the MAUI store handles a type mismatch on the platforms we ship. A test should set values through Preferences in an AppSession, start a fresh session on the same data directory, and check that strings, ints, enums and bools all come back intact.